Some names in the GameManager popup code are hard to read. The parameter of JewelryTapOpenExpendStart is misspelled as ClostObj, and the etc-string popup code copies inputStr into a local for no reason before passing it on. The code should read clearly, and the game should behave exactly as it does now.

JewelryTapOpenExpendStart takes the popup to close as a parameter named ClostObj. It is clearly meant to be "close" and is used only in the POPUP_CLOSE call once the diamond check passes. I rename it to closeObj. Callers pass it by position, so I expect no call sites to change. It is worth checking whether any inspector or UI event binding refers to the parameter by name, though that is unlikely. Further down, the method that builds an etc_string popup assigns inputStr to change_str and passes only that local to StringChangeInput. The copy adds nothing, so I pass inputStr straight through. A null inputStr, which the InternetNo path sends, still reaches StringChangeInput unchanged.

This is part of a wider readability pass over related files, covering parameter names such as show in IllustType and clearer locals in AttackDps and CsvData. Neither edit here changes control flow, the offline guard, the cost comparison or the closing delay of 0. A quick check should confirm the jewelry expand popup still closes, and that popups with null and non-null inputs still format their text.